Every call to EvneRexAPI_ErrorHandler.Check in the connection code passes `invert: false`, even though nothing ever inverts. The flag makes each check longer to read and raises a question it never answers: is the predicate taken as written or flipped? The connect, keep-alive, byte-count, INIT, close and open checks should read plainly, with each predicate meaning exactly what it says. Which checks pass or fail, and which API_Error each one reports, must stay the same. Callers should not have to think about inversion at all.

Today every validity check in this class goes through EvneRexAPI_ErrorHandler.Check with `invert: false`. That covers the keep-alive connection check reporting BAD_COMMUNICATION, and the WaitForNBytes(3) check and the `resultBytes.Length > 2` guard, both reporting NO_BYTES. The INIT send reports WRONG_BYTES. The IsPortOpen check before CLOSE and the negated IsPortOpen check in the open path, which uses the overload with `out error`, both report PORT_CLOSED. In every case the predicate is already written in the polarity the caller wants. For example, the open path negates IsPortOpen itself rather than asking Check to flip it.

So the flag carries no meaning here; it is always false. Spelling it out at every call suggests that some call might pass true, and a reader has to confirm that none does. The cleaner state is for Check to take its predicates as given. I plan to drop the argument at every call site here. The handler's signature should probably lose the parameter too. I prefer that to leaving it as an optional default, because an unused switch invites a later caller to invert a predicate that is already negated.

Behaviour must not move. With inversion off, Check adds the error at index x when predicate x is false. Removing the argument keeps exactly that, so IsValid and the reported error are the same for every call here. The byte-count guard still has to run before resultBytes[0] is read, so a reply shorter than 3 bytes fails cleanly. In the open path, the `!PortCheck.IsValid || error != API_Error.NO_ERROR` test keeps relying on the `out error` overload, so that overload has to survive with the same shape minus the flag.

Other things move alongside this. The handler's fallback for predicates beyond the length of the error array is becoming DEFAULT rather than UNKNOWN_ERROR. That doesn't affect these calls, since each pairs one predicate with one error. Other callers of Check elsewhere in the project probably pass `invert:` too and still need a look, or they will stop compiling once the parameter goes. The request path that now reports BAD_COMMUNICATION instead of TIMEOUT when remainingBytes is -1 or less lines up with the connection check's BAD_COMMUNICATION.

A test should pin down the plain semantics of Check. A true predicate is valid with no errors. A false one reports the error at its index. A false predicate past the end of the error array reports DEFAULT. The `out error` overload sets the error for a failing check and NO_ERROR for a passing one. That way any reintroduced inversion shows up at once.